The calendar access lookup for role memberships no longer fits the current data layer. The field identifiers it uses to build its condition, and the shape of the ORM's find-all calls, have moved on, so this helper is out of step with the rest of the data access code, as its person-based sibling was. It should fit again and behave exactly as before. It should return every row for the given role membership, narrowed to rows where any of the requested access kinds is granted, in no particular order and with no cap on the number of rows.

Today FindAllByRoleMembershipIdAsync and FindAllByRoleMembershipId both hand a condition string to SCGroupCalendar2RoleMemberOrm's FindAllAsync and FindAll. They pass null for ordering and nothing else. The condition comes from FindAllByRoleMembershipIdSqlCondition. It matches the role membership id, then adds an " AND (" group with one equality test for each requested flag (view, edit own, edit all) joined by " OR ". The closing bracket goes out only when at least one flag is set. The field indexes it names are RoleMembershipId, ViewAccess, EditOwnAccess and EditAllAccess.

The cause is a change in the generated field index enumerations and in the ORM's find-all signature. The person-based calendar helper and ConversationLayoutDB are being moved to column-style members such as fldPerson, fldCanViewAll, fldCanEditOwn, fldCanEditAll and fldTitle. ConversationLayoutDB already passes a trailing -1 after the ordering argument. So the role-member enumeration probably now exposes fldRoleMembership, fldCanViewAll, fldCanEditOwn and fldCanEditAll. FindAll and FindAllAsync probably expect that extra trailing argument too, which I read as a row limit where -1 means no limit. I should confirm that meaning in the ORM before relying on it.

I'll use the new member names directly rather than adding aliases or wrappers for the old ones. The other DB helpers are converging on those names, and a shim would only hide the mismatch. For the trailing argument I'll pass -1 in both the sync and async paths, as the neighbouring helpers do. That keeps the current behaviour of returning every matching row; choosing a positive cap here would quietly drop permissions. The ordering stays null.

The condition logic itself does not change. I need to keep the edge cases intact. When no flag is set, the result is just the membership equality, with no stray " AND (" and no lone ")". With one flag there is a single bracketed test. With several, the tests are OR-joined inside one bracket, so the membership match still binds everything through the AND. The mapping has to stay exact: view maps to fldCanViewAll, edit own to fldCanEditOwn and edit all to fldCanEditAll. Swapping two of them would compile cleanly but grant the wrong rows.

The person counterpart needs the same treatment, and any other callers of these enumerations or of FindAll probably do too; a full build will show what is left. A test should pin down the generated condition for no flags, each single flag and all three flags. It should check the column names, the bracket balance and the OR joins. It should also confirm that both the sync and async lookups return every matching row and do not truncate.